When a fishing zone is tapped on the local map, the camera does not turn toward the boat or take on the boat camera mount's angle, because the script turns its own object instead of the camera. The boat's trip can also hang, since it waits for an exact zero remaining distance. Tapping a zone should reliably turn the camera, sail the boat to the zone, berth it facing the zone's direction, and then move on to the level view.

Today ChangeMapLocal's rotation loops lerp and compare `transform.rotation`, which is the script's own object. The scene builder hides this by putting the component on the camera itself, which is why it sits on "Main Camera". In a real scene it sits elsewhere, so the camera never turns. The loops can also spin forever if that object never reaches the target. The arrival check `remainingDistance != 0` is fragile too: a stopped agent often reports a small nonzero distance, and the value can read zero before a path exists. So I make the rotation loops drive `mainCamera.transform`. I also make arrival wait while `pathPending` is true or the distance is still above `stoppingDistance`, instead of tolerating the exact-zero test.

In the builder I stop the workaround and host the component on its own "LocalMap" object. I give the agent a stoppingDistance of 1 so the test exercises stopping short of the point. I move the camera to (-10, 10, -10) so the first turn toward the boat is a real yaw change. Each zone's NavMeshDestination gets a rotation looking out along the zone's position, so the final berth turn is visible. That rotation would be degenerate for a zone at the origin, so the zone layout probably needs a look. The test should check four things in order: the camera reaches the yaw toward the mount before it moves, it matches the mount's rotation before the boat moves, the boat ends within 0.5 of the edge point, and the boat is turned as the destination.